Product photo handling leaves isolated storage files open when something goes wrong. If a cached image file is not a readable JPEG, or a photo the user picks cannot be decoded or written, the exception skips the cleanup, and the file stream and store stay open. Later reads, overwrites or deletes of those files can then fail. Files and stores should be closed on every exit, whether or not an error occurs. The existing error behaviour should stay as it is: a bad file still stops loading and leaves the cache partly filled.

Loading the cache opens each file from isoStoreFile, calls PictureDecoder.DecodeJpeg on the stream, and only then disposes the stream. If DecodeJpeg throws, the dispose never runs, and nothing in that step releases the store either. Saving a photo has the same shape. It creates a "ProductImages" file with FileMode.Create, decodes the incoming stream through a BitmapImage, and builds a WriteableBitmap. It then calls SaveJpeg at 250 x 188, quality 80, orientation 0, and only afterwards closes fileStream and disposes isoStoreFile. A bad source image or a failed write leaves both open.

I want to keep the explicit Dispose and Close calls the code already uses and move them into finally blocks. A using statement would also work, but the bitmap must outlive the block, because it goes into productImages and App.DictionaryProductImages afterwards. So I declare writeableBitmap before the try and assign it inside. Exceptions still propagate, which keeps the documented "stops the loop, cache partly filled" behaviour, and I update that comment to say the stream and store are closed either way. Disposing isoStoreFile in the load loop is only correct if the store is acquired per file, so I need to check where it is obtained before I commit to that. The same leak shows up in Persist.SaveFile and the backup restore routine, and those need the same treatment.

Tests should show that decoding a non-JPEG cache file still throws but the file can then be reopened or deleted. They should also show that saving from an undecodable stream throws without leaving the new file locked, and that the normal save still writes a 250 x 188 JPEG and returns a cached bitmap.